The language next/previous handlers in the options screen each copy the enum values into a throwaway local array just to read its count. This is noise that makes the handlers harder to read. The cycling behaviour should stay exactly as it is.

Today OnNextClick and OnPrevClick each call System.Enum.GetValues(typeof(ELanguage)), keep the result in a local System.Array named arr, and use it only to read arr.Length into max. Nothing else touches arr. Next moves forward with (lang + 1) % max. Prev moves back with (lang - 1 + max) % max, so it wraps from the first language to the last. I want to read the length straight off the GetValues call and drop the array variable. This is the same kind of tidy-up I'm doing in other files, where redundant locals and fully qualified names get removed.

I could hoist the count into a shared static, or a helper used by both handlers. But this is a readability pass, not a refactor, so I'll keep each method self-contained. Behaviour must not change. Both wrap-arounds still depend on the ELanguage values being contiguous from 0, as the existing comment says. A test should pin down next wrapping from the last language to 0, prev wrapping from 0 to the last, and SetLanguage still being called with true.